Clicking the search button does not run the web searches that pressing Enter runs. With the web box or an engine's search or image box checked, Enter opens Firefox with the text or the engine's URL, but a click of button1 while Default.dll exists opens nothing. The button should launch exactly the same searches as Enter, so both ways of searching behave the same.

Right now the button1 click handler, when Default.dll exists, has an empty try block. Per its comment, that empty try is only there so the finally always runs the keyword checks. Nothing in the click path starts Firefox. The Enter path does: with WeBox checked it passes the text with its quotes stripped and wrapped in quotes. For the engine in Properties.Settings.Default.FileBay2 it launches the bundle's Search or Image URL with the text escaped by Uri.EscapeDataString, but only if checkBox1 or checkBox2 carries that bundle's label text and is checked. I will fill the empty try with the same WeBox and per-engine blocks, so the keyword checks in the finally still run on every click. The comment needs rewording to match. I could pull the logic into a shared method, but putting it in the try keeps the finally ordering plain and leaves the Enter handler alone.

The tests should make each existing case cover both triggers. Press Enter, then PerformClick on button1, and expect the same launch twice. For "red \"fox\"" with WeBox, that means two Firefox calls with the quotes stripped. For each engine and box, it means the expected URL twice. For the "Yes" engine, which has no match, it means zero launches, so the click must not add a launch that Enter doesn't make.